The dialogue box misbehaves in a few ways. If I press Space to finish a line that is still typing, that same press also confirms it. On a choice line this silently picks the highlighted option before I have seen the options. Lines with rich-text tags, and choice lines, can fail when they are completed or erased. Choice state and the choice cursor can survive a reset from outside. Control also returns to a named object repeatedly because its flag is never cleared. Space should only ever do one thing per press, and every dialogue should close cleanly.

In `Update`, the step that finishes a typing line and the check for `Input.GetKeyDown(KeyCode.Space) && step == 2` both run in the same frame. When one Space press moves `step` to 2, it therefore goes straight on to the confirm branch. For a choice line, that writes `chosen` into `worker.root[^1]` and advances. I want to record `step` at the start of the frame and confirm only when it was already 2 then. Moving the confirm into a later frame would disturb the rest of the state machine. A snapshot separates "this press finished typing" from "this press confirms".

Completing a line pushes `now` to a length. On choice lines the code then slices `data1[i][0..now]`. In the erase phase it strips `<color=...>` and similar tags and then slices `text[0..now]`. In both places `now` can end up past the end of the actual string, and the range throws. I'll clamp `now` to the string length right before each slice. That is cheaper and less fragile than recomputing `now` for every kind of tag.

`choosing` is cleared at confirm time today. I would rather it stay set for the rest of that dialogue, since later phases probably still rely on knowing it was a choice line. It should be cleared when the box closes and on an external `update` reset. That reset should also hide the `choose` cursor, or a stale cursor stays visible. Separately, the `thiscontrol = false` reset sits in the `else` branch, where it is already false. The real case never clears it. It belongs after re-enabling the named object's `事件执行器`.

A test should queue a choice line and a tagged line on the runner. One Space should show the full choice text with `root` still empty. A second Space should confirm, and the tagged line should then type, complete and erase without throwing. Finally `doing` should be back to "行走" with `root` equal to [1].